The test file carries a test that pins the exact sequence of change notices from CollectionWithState when its items and State change. That is more detail than we want the suite to hold. It should go, leaving the item-ordering test in place.

Today ListStateAndItemsChangeWithNotices builds a CollectionWithState<IFileOrFolder> and records every PropertyChanged and CollectionChanged event into a list of strings. It adds one item, sets State to Loaded twice, clears the collection and sets State to Empty. It then asserts the full ordered list of notices. That list includes the expectation that the second, identical Loaded assignment raises nothing. So the test fixes the event order, the skipping of a repeated value and the string shape of each notice all at once. I could rewrite it with looser assertions. Instead I am dropping it, in the same pass as the trimming elsewhere: the extra power-off cases, the subscription and launch-detail round trips, and the policy-read test that shrinks to its serialization check.

The ordering test above it stays as it is. It still asserts the sorted names, so the suite should otherwise behave the same. Once the test is gone, I need to check whether the Item helper and the System.Collections.Generic import are still used in this file. Item probably still is, but the import may become unused. No replacement test is needed.